The armour component type, used by enemy setup, hit handling and the damage component's reset, has an opaque name, ALRANOR_0e4ff9f2c49952dbaf2992b6c5c116d27fe08e64. It should be referred to as the riot shield object script, so callers are readable and share one consistent type name.

In this damage component's reset, the code resets the colour and staggerOffset. It then looks up the optional armour component on the same object. If the component is present, it calls ResetState on it and sets raisedBodySpeed from facingDirection. The lookup and the cast both name the type ALRANOR_0e4ff9f2c49952dbaf2992b6c5c116d27fe08e64. The same type is named in the rifle hit code, in the enemy component holder's fifthPart field and its getter, and in the stats loader's armourComponent field and lookup. So the reference has to change in every one of those places at once, or the project will not compile.

Here I only swap the type name to RiotShieldObjectScript. The null check, the ResetState call and the raisedBodySpeed assignment stay exactly as they are. A test should confirm that the reset still calls ResetState when the shield component exists. It should also confirm the reset is skipped cleanly when the component is absent, which is the optional path the comment describes.